The board test classes (SubActionsTests, AttackTests, SearchTests, GoalTests, BoardActionsTests, BoardExtrasTests, RulesTests) open many tests with long XML summary comments. These comments narrate, step by step, what the test body already does and what its name already says. They repeat the code and drift out of date when a test changes. The comments should shrink to only what the code and the test name cannot tell a reader, such as why a setup step is needed or what a setup value is for. Where nothing like that is left, the comment should go.

Right now nearly every test in these classes carries a summary that restates the scenario. In SubActionsTests, the medic test's summary retells the whole heal, and the dice-roller test's summary repeats "swiping cancels, no action point spent, door stays closed", which is already the test's name plus its asserts. The rescue and reload tests do the same. These comments aren't doc comments anyone reads through tooling. They're prose copies of the test body, and they go stale the moment an assert moves.

I'm keeping only the non-obvious setup reasons, as short plain comments. The medic is offered his action because leaving combat mode reselects Doug. Level 2 is there so Doug has a right hand for Amy's fire axe. The rescue goal is placed first, with its survivor in Doug's zone. The pistol's next level is what makes it reload, and the walker's 9 health keeps it standing for the second attack. The dice-roller summary has nothing like that, so it goes entirely. I'm switching from `///` summaries to `//` because these notes explain a test's arrangement; they aren't API documentation. Trimming the existing summaries would still leave the `///` form I'm moving away from. The same rule applies across the other board test files, for example BoardExtrasTests keeps its class-level note about placing what the shipped levels lack on the level's prefab.

The risk is deleting a fact that's actually load-bearing, like the walker's health or the reroll being once a turn. I need to check each kept note against the setup it describes. No test logic changes, so the suite should behave exactly as before. The check is just that everything still compiles and passes.